Every dialog that wires a button to a view-model command repeats the same two steps: it creates a plain button, then binds its Command by hand. Each window also needs extra WPF usings just for this. I want command-bound buttons created in one consistent call, with the default and cancel behaviour kept, so the windows stay short and uniform.

In UpgradeWindow the Upgrade button comes from DialogLayout.Button with a null click handler and isDefault set. A separate SetBinding then binds Button.CommandProperty to UpgradeCommand. Only that line needs System.Windows.Controls and System.Windows.Data. TicketWindow, LoginWindow, ProgressWindow, the associate windows and others follow the same pattern. ProblemListWindow already has its own private CommandButton(text, path) helper. That is the obvious candidate, so I'll move it into DialogLayout as a shared CommandButton. It should accept the isDefault and isCancel options like Button does. Then every window calls it and loses the unused usings.

Some windows still put a separate IsEnabled binding on the result, such as ProgressWindow and ModifyAccountWindow. Those keep System.Windows.Data. The helper has to return the button so those callers can keep binding on it. A test should check that the returned button's Command binding path matches the given name and that IsDefault and IsCancel are set as passed.